When a trimmed segment's endpoints are swapped, the code that pads its curve points uses the requested start and end points in their original order. The first and last curve points then fail to match the segment's nodes. The curve-point sequence should always begin at the segment's start node and end at its end node.

Today the two inserts at the end of this trimming step compare `trimmedSegment.CurvePoints[0]` against `pointStart` and the last curve point against `pointEnd`. They prepend or append those points when the distance squared exceeds `Tolerance.SnapSquared`. The comment above them already admits the problem: these are the points as the caller gave them, not as they stand after the swap earlier in the method. So a swapped segment can end up with its curve starting near the wrong node, or with an extra point dragging the polyline back across itself. The fix is to use `actualStart` and `actualEnd`, which hold the points in segment order, and to rewrite the comment to say so.

The tolerance check and the `Count > 0` guard stay as they are, so empty curves are still left alone. A test should trim a segment whose requested endpoints come in reverse order. It should then assert that the first and last curve points lie within snap tolerance of the start and end nodes and that no stray point was inserted. A non-swapped case should give the same result as before.